When a barcode is drawn to an image file, it goes onto a fixed 1024×1024 surface, so a symbol wider than 1024 pixels at the chosen line width gets clipped. The image surface also replaces the caller's canvas and is never swapped back, so later canvas draws go to the wrong surface. File output should hold the whole symbol, and the canvas should be restored afterwards.

In file mode, pDrawDelicate and pDrawDirect assign pG a new MauiGraphics(1024, 1024) before drawing. The wrapper methods save and restore cm around the draw, but they do nothing with pG. Two things follow. First, any symbol wider than 1024 pixels is cut off. Second, pG still points at the temporary image surface after the call, so a canvas draw on the same instance goes to that surface instead of the canvas the constructor set up. I'll capture pG in a local before the draw and put it back in the same pImgFilePath != null block that restores cm. If the draw throws, neither is restored, same as today.

For the width, this symbology has 96 modules, so I'll size the surface to Math.Max(1024, ceil(96 * pMinLineWidth)). That keeps the current 1024 as a floor and keeps the height at 1024. The related encoders get the same treatment, each with its own bound. Tests should cover a file draw wide enough to pass 1024 and check it is not clipped. They should also check that a canvas draw after a file draw lands on the original canvas.